Terminating the SQLite data store today only signals termination and logs. It does not wait for changes the core has already applied but the store has not yet written. Termination should let those queued writes finish before it reports terminated, so shutdown does not lose work that was accepted.

Right now TerminateAsync sets terminatedEvent, suppresses finalization, logs "Terminated" and returns a completed ValueTask synchronously. Anything still sitting in dynamoCoreAppliedChangesQueue is left behind. The store now has a processing loop started by InitializeAsync that drains that queue. So termination has to stop new items from coming in and then wait for that loop to reach the end of the queue. Without that, writes the core applied just before shutdown may never reach the file.

I am making the method async. It sets the event, calls CompleteAdding on the queue, and awaits processing. When InitializeAsync never ran, processing is null, so I fall back to Task.CompletedTask. As in the rest of the store, I use ConfigureAwait(false). Dispose already calls CompleteAdding too. I need to check that calling it twice is harmless on this queue type.

Tests should cover three things. Terminating after changes are queued completes only once they are written. Terminating without initialization completes at once. "Terminated" is logged only after the drain finishes.